Chart renderers each override the base hook that picks the mouse cursor, but under different names: OnMouseEvents, GetNativeCursors and GetCursorType. This makes the code hard to follow and the overrides easy to get wrong. They should all share one consistent method name.

In this renderer the cursor override is named OnMouseEvents. It returns SizeAll when the pointer is inside SystemZone.Box and Default anywhere else in FullRectangle, and otherwise it defers to the base. The name says nothing about cursors and reads like an event handler. Other renderers name the same kind of override GetNativeCursors or GetCursorType. I am settling on GetCursor for all of them. It is short and matches what the method returns, a NativeCursors value. Here I rename both the override and its base call, and the hit-testing stays exactly as it is.

Since these are overrides, the declaration on the base class has to use the same name, or compilation fails. The other overriding renderers and every caller that asks a renderer for its cursor need the same rename, and I still need to search the project for any remaining old names. The behaviour is unchanged. A test should check that SizeAll is still returned over the system zone and Default over the rest of the full rectangle, and that anything outside both falls through to the base result.